The crafting panel no longer builds. The check that picks the male or female icon for craftable clothing still uses an old name for the clothing-type enum on Inventory_Item, which was renamed. It should compile again and keep showing the right gender icon.

In the crafting panel, each craftable item of type Clothing gets a gender icon. If its InventoryClothingItemType equals the Male member, the slot's GUITexture named "GenderItemImage" plus the slot number is set to MaleTexture. Every other clothing type gets the female icon. The comparison names Inventory_Item.InventoryClothingItemTypeEnum, and the enum is now called InventoryClothingType. That matches the other renames in the same spirit, such as InventoryItemRange becoming InventoryRangeType and the Empty item type becoming None. So this reference no longer resolves.

The fix is just to point the comparison at Inventory_Item.InventoryClothingType.Male, keeping the Male member and the male/female branching as they are. I'm not adding an alias for the old enum name, because the project is moving fully onto the new names. I still need to search for other leftover uses of InventoryClothingItemTypeEnum. A quick check should confirm that male clothing shows MaleTexture and all other clothing shows the female icon.